The export routines in CodeListExporter are hard to read because their local variables have placeholder or misspelled names: dict2 for the sorted copy of the family codes, num for the running number, l1 and l2s for the top-level entries and their group members, ikvp for the group being walked, and dictotary for the sorted number-to-text map. Anyone tracing how the numbered lists, parent/child files and CodeStyle XML are produced has to decode these names first. I want clear, descriptive local names throughout, with every exported file staying exactly as it is today.

This class has several export methods that follow the same few patterns. The family-code export copies familyCodeItems into a dictionary, wraps it in a SortedDictionary called dict2, and walks it with a counter num. The counter starts at 101 and resets whenever the first character of the trimmed code changes. Codes shorter than two characters are skipped, but only after the reset check. The component-system numbering does the same over ComponentSystemMap. The parent/child exports collect the one-character keys into l1 and write them first. They then loop over l1 again as ikvp, gather every key starting with ikvp.Key into l2s, and write each longer key with its parent, which is the key minus its last character. The two XML writers parse "number;text" lines into a SortedDictionary<int,string> named dictotary and emit CodeStyle elements from it.

None of this is broken. The problem is that the names say nothing. dict2 hides that this is the sorted view. num hides that it is the running output number. l1, l2s and ikvp force the reader to infer the two-level grouping. dictotary is simply a misspelling. In the XML writers, the string read from the first field is also called num, which clashes in meaning with the integer counter elsewhere.

I will rename locals only and touch no logic. The new names are sortedCodes, number, topLevel, group, groupEntries, entries, and numberText for the string that Convert.ToInt32 parses. A larger refactor is tempting: the three parent/child methods are near copies, and the O(n²) ElementAt loops could become plain foreach. But changing iteration or merging methods risks changing output order or exception behaviour. One such behaviour is First() throwing on an empty list, which the comments already point out. A rename carries no such risk, so I will leave structure alone and keep this change purely about readability.

There are a few things to watch. In the parent/child methods an inner kvp already exists, and it shadows nothing only because the outer loop variable becomes group. I must not name the outer one kvp. The first foreach over topLevel still uses kvp, which is fine because it is a separate scope. topLevel stays a deferred Where query that is enumerated twice, exactly as l1 was. In the number-parsing code, numberText must not collide with number, which lives in different methods anyway. The key variable stays key. In WriteMergedSortedIntKeyFile the ContainsKey/Add pair and the Debug message text stay as they are.

Because every rename is a local variable, nothing outside these methods can refer to them. No other file needs to change, and the comments that describe the behaviour remain accurate without edits. I will check that each method compiles and that no stale reference to dict2, l1, l2s, ikvp, num or dictotary remains.

A test should confirm that the outputs are identical before and after. For the numbered export, it should check that numbering restarts at 101 per first character, including when a one-character header triggers the reset. For the parent/child files, it should check the order and parent values, for example that B12 has parent B1. For the XML writers, it should check that the first duplicate number wins and that lines that are not integers are dropped, along with the existing empty-input exception.